The site-item job tests only check that a single entity gets marked for the plantation, the septic tank and the water tank. The driveway and the rain water harvesting pit have no job test at all. Nothing checks that the marked items appear correctly in their view windows with the right names and measured dimensions. The distance between a septic tank and the building is not checked either. We want these workflows covered end to end, from marking through to viewing, so that regressions in the values users rely on are caught.

Right now the site-item tests open a marking form, pick one entity, click one row's mark cell and assert that one mark exists. SepticTankIsMarked picks 1C8 and WaterTankIsMarked picks 1C9, then each calls Assert.Single. PlantationAreaIsMarked does the same through its oddly named handler, dgvPlantationMarking_CellContentClick. A mark row can therefore be written with the wrong face or with no usable dimension and these tests still pass. The view forms, which read the marks back and show computed lengths, widths and areas, are never opened. Driveway and rain water harvesting are not tested at all.

I'll extend each test so it marks every face the item needs and then opens the matching view through the "clView" column. For the septic tank that means a length and a width. I'll use entities 340 and 341, which I take to be 3 m and 2 m, and expect "3.00" and "2.00" in dgvSepticTank. The project-component distance form also needs a marked septic tank to choose from. So I'll move the septic tank marking into a private MarkSepticTank helper and call it from both the view test and a new DistanceFromSepticTankToTheBuildingIsMarked test. The distance form isn't reached from the component grid, so that test opens it with Menu("mnuProjectComponentDistance") and takes it from Application.OpenForms. Rain water harvesting works the same way, through "mnuViewRainWaterHarvesting".

I could keep asserting only a count of marks. But for multi-face items the faces carry the meaning: Side1/Side2 for the driveway, and Start Level, End Level and Recharge Pit for the harvesting pit. So I'll assert on the ObjectFace values. The order in which rows are stored isn't something I want to depend on, so I'll sort the faces before comparing. For the septic tank and water tank a count of 2 and 3 is enough, because the view assertions then pin down the dimensions.

There are a few edge cases to watch. Some combos are data-bound and need SelectedValue, such as CboLocation "SETBACK" and cboDrivewayType "LMV" on the driveway. Others take SelectedItem, and I have to match whichever the form actually uses or nothing is selected. The water tank marks rows 0, 1 and 3 of dgvTank, not 0 to 2. I should confirm in the form why row 2 is skipped; it is probably a face that does not apply at ground level. The pick queue has to line up with the click order, since each ClickCell takes the next picked entity. The new entities 342 to 345 must exist in the test drawing with the sizes the view values imply: a 2.50 water tank height and a 3.00 recharge pit figure. Likewise the driveway's width of 2.50 must come from the distance between 1C1 and 1C2, and the plantation view must show an Outdoor area of 12.00.

Beyond this file, the test drawing probably needs those extra entities, and a Cell helper must be available here, like the private one in the building-item tests. The distance form expects a component name that actually appears in its combos. So "Septic Tank 1" must reach cboComponent1 once the septic tank has been marked, and I should check that in the form's loading code.

The tests should pin down four things. The first is the faces written for each multi-face item. The second is the names shown in the views ("Driveway 1", "Septic Tank 1", "Recharge Pit 1", "Overhead Tank"). The third is the formatted dimensions to two decimals. The last is that the component-distance mark records "Septic Tank 1" in ObjValue2, so a broken link between the septic tank and the distance feature shows up.